Two library controls misbehave. LettersTextBox raises InvalidUserEntry on every key press, even accepted letters, so "invalid entry" handlers fire on valid typing. AdLabel wipes its caption when it is populated with a null stored value. Both need fixing and need tests that pin the corrected behaviour.

In LettersTextBox.OnKeyPress, a rejected key sets e.Handled to true, but InvalidUserEntry is raised whenever a handler is attached. The comment says handlers are expected to read Handled themselves, which makes the event's name misleading. I would rather gate the raise on e.Handled so the event means what it says. Any handler that checks Handled still works, though it probably deserves a look. AdLabel.PopulateControl tests "val != null || val == DBNull.Value". That is true for DBNull, so Text becomes "" and the caption is lost. A plain null already leaves Text unchanged. The intended test is "val != null && val != DBNull.Value".

These controls are not placed by the node system, so the tests construct them directly. One test feeds "a1" through the protected OnKeyPress by reflection and expects exactly one raise, for the digit. The other sets a caption on an AdLabel, populates it with DBNull.Value, and expects the caption to remain.